This spectroscopy directory-record sequence class still uses `Mandatories.Undefined` and `Sequence.DupFlag.Reject`. The shared media library no longer spells these values that way. The class should build against the current enum names. Writing its sequence into a message must still work without producing duplicate tags.

Right now the collection starts with `m_Mandatory` set to `Mandatories.Undefined`. Its write method fills a new SQ and adds it with `Sequence.DupFlag.Reject`. The enums these classes depend on have been renamed across the directory-record code: the element writers move from `Rejected` and `Mandatory` to `DontSend` and `ReqEmpty`, and `LogLevel.ERROR` becomes `LogLevel.Error`. So this file has to follow. I could keep old aliases in the enums, but updating every call site leaves one vocabulary, which is why I map the default to `Unspecified` and the duplicate flag to `DupFlag.Error`.

The open question is whether `Error` behaves like `Reject` when the message already holds this tag. It may raise rather than silently skip. That needs a look in `Sequence.Add`. The comment above still says `DupFlag.Reject` and probably needs rewording. A test should pin down what a second write to the same message does, and that a fresh collection reports `Unspecified`.